Hook checksums in the composition layer are still computed by a local helper on `Current`. The rest of the class now runs its shared-library calls under the class's own state and execution context. Checksums should come from the common encryption routine in Draritix.Basics, called under that same state and options. Stored and freshly computed hook checksums then come from one implementation. That covers hooks from extension documents, from a direct location and from a location joined to a base path. Comparisons between an integrated hook and its source on the intranet have to stay consistent.

Today the hook loading code has three sources for a hook's content: an extension document, a file at `hok_location_url`, and a file found at `fullLocation`. Each time it stores content in `hok_content`, it also stores `Current.DetermineChecksum(content)` in `hok_checksum`. For the two file-based sources it first computes a `newChecksum` by passing the location string to the same helper. It traces the old and new values, and when they differ it reloads the file. When there is nothing new for the store, it loads the local file anyway and recomputes the checksum.

I want all of these calls to go through `Draritix.Basics.Encryption.DetermineChecksum`. The class is moving toward running shared-library calls with an explicit owner and execution options. Nearby calls such as `GetCurrentUserLanguage`, `SetUserPrivileges` and `CheckCompatibility` now take `owner` and `executionOptions`. `CacheManager` now declares a static `owner` built with `GlobalState.ForAuto("CacheManager", "owner")`. It also declares an `executionOptions` property that resolves the default options for that owner. The checksum helper is the last local leftover in this hook code. Keeping it means two ways of computing the same value.

I considered keeping the `Current.DetermineChecksum` name as a thin wrapper that forwards to the shared routine. That would hide the context being passed and would not match how the other calls now read. So I call the shared routine directly at every site with `owner` and `executionOptions`. This code refers to `owner` and `executionOptions` without qualification, so it probably sits inside `CacheManager` or a partial of it. That still needs a look. If it does not, the members must be reachable from here, or it will not compile.

The main edge case is overload resolution. Some call sites pass a `byte[]` and others pass a path string (`hok_location_url`, `fullLocation`). I keep the argument exactly as it is at each site. I still have to confirm that the shared routine has both a byte-array and a string overload, and that each produces the same result as the local helper. Otherwise every stored checksum would suddenly look different from a newly computed one. That would force reloads on every start, or hide real changes. The extension-document branch only ever hashes bytes. The file-based branches mix a hash of the path-based call with a stored hash of the bytes, so the two overloads must agree for the comparison to mean anything.

Besides this file, the local `DetermineChecksum` on `Current` probably becomes unused once every caller has moved. I should search for remaining callers before removing it. The trace messages, the surrounding conditions and the reload logic stay as they are. Only the function that produces the checksum changes.

A test should pin down that, for a fixed file, the checksum stored after loading equals the one computed again from its location. In that case no reload happens. After the file's bytes change, the two must differ and the content must be reloaded. The test should also check that checksums for hook content from an extension document match the file-based path for identical bytes. Values already stored by the old helper should still compare equal, so existing hooks are not all treated as changed.